This customer opt-in collection does not build cleanly. The keyed Fill and the typed Add each share a name with members of the base collection but do not say how they relate to them, so the compiler warns about implicit shadowing. The lookup in PropertyDescriptors is written as Global.App, and the compiler reads that as the root-namespace keyword rather than as our Global type, so it cannot resolve it. The class should compile, and all of these should keep working as they do now.

Fill(ByVal CustomerOptInId As Long) resets the criteria, sets the key and then calls the base parameterless Fill. Because it is declared without a modifier, VB treats it as implicitly shadowing the base Fill overloads by name. The intent is to add an overload next to them, not to hide them, so I mark it Overloads. That keeps the base Fill() callable from outside.

Add(ByVal Item As CustomerOptIn) collides with the base Add in the same way. Here I mark it Shadows, which is what the RateStructureDefault, ApplicationMessageText and ProductRateCode collections do. Shadows hides every base Add from callers who use this type. Inside, the method still passes the item to MyBase.Add as a BusinessObject and returns the index, so its own behaviour stays the same. The one outlier is ProductCategories, which uses Overloads for Add. I keep to the majority here, but the difference is worth a look.

In PropertyDescriptors, the bare word Global is the VB keyword for the root namespace, so Global.App looks for a top-level App namespace. The code probably means the project's own Global type, so I escape it as [Global].App. The same edit appears in the sibling files.

A test should check these things:
- The class compiles with no shadowing warnings.
- Fill(id) returns only the row with that key, even after an earlier filter was set.
- Add returns Count - 1.
- PropertyDescriptors returns the descriptors from the mapped API type.